The PTB version 4 writer stores point intensities in the wrong form. Version 4 should hold the plain packed intensity, and pts2pld.PointsFrag adds the offset that PointsFragI expects. The unpack helper should invert that packing so stored intensities read back as the original values.

FUnpack15bit currently decodes the code that PointsFragI writes, which is FPack15bit(a) + 0x400, and returns an amplitude in 1/65536 units: (1024 + low ten bits) × 2^((p >> 10) + 5). The version 4 writer matches that assumption. It skips any a below 65536 by writing 0, and otherwise writes FPack15bitX(a / 65536.0) + 0x400. But version 4 should hold FPack15bitX of the intensity itself, and the 0x400 offset belongs to the pts2pld.PointsFrag step. So both the writer and the decoder bake in the wrong scale and the offset.

I am making FUnpack15bit the exact inverse of FPack15bitX, which is 2^(p/1024) and linear between powers of two. I do this by changing the exponent to (p >> 10) − 10 and dropping the 1/65536 units. I am not keeping the old decoder and adding a second one, because it would still describe the wrong layout.

The writer now writes FPack15bitX(a) for a ≥ 1 and 0 below that. A zero code decodes to 1, not 0, which is worth noting. Existing callers of FUnpack15bit probably expect the old scale and need a look.

Tests should pin down that FUnpack15bit(FPack15bitX(x)) ≈ x at powers of two and between them. They should also cover the writer's output for a just below 1 and at 1.